The soccer, hockey, basketball, football and MMA caches each carry the same copy of the game-started flag, the game clock and the commands that run it: start and stop the game, start and stop the time, set it and reset it. A fix to how a clock command behaves has to be made five times and can drift between sports. I want one shared definition, with a sport differing only where its rules demand it.

Today SoccerCache holds its own GameStarted and Clock properties, both with private setters. Its StartGame sets the flag, StopGame stops the clock and clears the flag, StartTime, StopTime and SetTime pass straight through to the clock, and ResetTime stops the clock and sets it to PartStart(HalfTime). The other sports have the same members almost word for word. Football and basketball differ only in starting a new game in StartGame, and the other sports reset through Clock.Reset(). So I am putting these members in an abstract base that every cache derives from. StartGame and ResetTime are virtual because some sport changes each of them, and StopGame is virtual as well. The rest stay non-virtual, since no sport runs them differently.

For soccer, I drop the duplicated members and keep ResetTime as an override. Its reset is not the base's Clock.Reset(): it must go back to where the current part starts, so that a reset in the second half lands at 45:00 and not at zero. Clock needs a protected setter so that the constructor can still assign it. Since the base lives in another namespace, the soccer file probably needs a using directive for it. The base StopGame clears the flag before stopping the clock, the reverse of soccer's order, but both still happen in the same call. A test should check that, after SetHalfTime to the second half, ResetTime leaves a stopped clock at the part's start. It should also check that StopGame both stops the clock and clears GameStarted, and that the client update still carries GameStarted and Clock.